In the analog channel statistics routine, the local accumulators have misleading or misspelled names: "meter" holds a sum of squares and "awaerage" holds a plain sum. Readers misread the RMS and average math. The names should say what each variable holds, and the results must stay the same.

The method returns early if the channel index is out of range. Otherwise it walks AnalogBuffer[channel], adds each value squared into "meter" and adds the raw value into "awaerage". At the end it divides both by BufferSize to get rms (after a square root) and avg, and it tracks minimum and maximum for pkPk, max and min. Neither name fits. "meter" suggests a reading, not an accumulation of squares. "awaerage" is misspelled and is not yet an average until the division. That makes the RMS line look wrong at a glance.

I'm renaming them to sumOfSquares and sum. It is a purely local rename: no behaviour changes, and the use of Math.Pow, the division by BufferSize and the min/max handling stay as they are. Sibling files get the same treatment for equally unclear locals, such as the "saved" lock flags. No new test is strictly needed, but an existing test comparing rms, avg and pkPk against known inputs should still pass unchanged.